The earth logic vertex class is hard to read in places because of unclear or misspelled local names and noise in the code. The height falloff calls its factor "mod", the edge check counts into "connets", a neighbor list is called "corneighbors", and the debug draw method takes its sphere size as "site". Layer assignments also carry casts that add nothing. Please tidy these so the intent of each piece is plain to the next reader, without changing any behaviour: heights, edge detection, collider setup and debug drawing should work exactly as they do now.

This is a readability pass over WbEarthLogicVertex, with nothing meant to change in behaviour. In the height calculation, the code takes the distance from worldPosition to firstSender.worldPosition. When that distance is within radius, it computes 1f - distance / radius and scales height by it. That value is a falloff fraction that runs from 1 at the sender to 0 at the rim, so "percentage" describes it better than "mod". In the correspondent loop, "corneighbors" holds correspondent.neighbors. I will spell it out as correspondentNeighbors so the inner loop over neighbor.correspondents is easier to follow.

The edge check deserves the clearest name. For each neighbor, it counts how many of that neighbor's neighbors, other than this vertex, are also in this vertex's own neighbors list. If any neighbor shares exactly one such vertex, it sets isOnEdge and returns true. "connets" is a typo that hides this, so I will call it sharedNeighborCount. The comparison with 1 and the early return stay exactly as they are. In drawInEditor, the parameter "site" is plainly a typo for size, because it is passed as the sphere radius to WbDebugDraw.Sphere. The default of 0.1f and the black fallback colour stay unchanged.

There are two places where I drop the (int) cast before assigning earthCollisionLayer and earthLayer to GameObject.layer. That is only correct if both fields are already int. I believe they are, but I need to check the declarations before removing the casts. If either field is a LayerMask or an enum, I will keep the cast there instead, because a silent conversion to a different value would be a real bug. Renaming a public method parameter is not always harmless either. Any caller that passes site: as a named argument will stop compiling, so I will search for such calls across the project. Positional callers are unaffected. The other renames are locals and carry no such risk.

WbEarthLogicPreCalculation gets the same kind of tidy-up. It inlines the textAsset and meshFilter temporaries into Deserialize and GetComponent<MeshFilter>().sharedMesh, which keeps the same calls in the same order. Since none of this should change results, the useful tests are regression checks. The project should compile with no warnings about the casts. A vertex near firstSender should still rise by percentage times height. A vertex on a mesh border should still report isOnEdge while an interior one does not. The collider objects should end up on the same layers as before.